The pre-run item shop prices are far too high: the double-score item shows 1000, and starting with too few selected items asks for 800 diamonds. Both should be cheap, at 30 and 20. Confirming that prompt should spend diamonds only and then start the run. The revive screen should also offer the free option again. The tests need to reflect this.

The run test currently expects the shop row for "双倍积分" to show a "1000" label. After pressing start with too few items selected, it expects the prompt "已选道具不足，是否花费800钻石购买？" and dismisses it through btn_close. So the paid path is never tested. I now want the row to read "30" and the prompt to quote 20 diamonds. The test should press btn_ok and assert the result: diamonds end at 60 and gold stays at 2000. That shows the shortfall is paid in diamonds, not gold. Stamina should still be 25, and after the wait the state should reach GameState_Kupao as before.

The revive section calls Item.Damage(-10). It then asserts btn_free is absent, which matches today's behaviour of hiding the free revive. I am flipping that to expect btn_free, because the free option should be offered at that point. The later steps stay as they are: btn_buy still leads to "支付未完成" and btn_ok. The actual prices and the free-revive condition live in the game code or config, which probably needs a look to confirm the numbers agree.